Several test classes each carry their own code for running a program module with the console redirected. The copies differ: some capture only standard output and let error output through, and some discard the output entirely. I want one shared way for any test to run a module as the program's start does, optionally reading everything it printed. Separately, tests should be able to make a configuration class reread its file.

Right now BuilderTests has a private Run that sends both Console.Out and Console.Error into one StringWriter and hands the text back through an out parameter. ImportAndMaintenanceTests has its own Run that swaps only Console.Out and throws the text away. ReportsTests, StartupTests and ContentBrowserTests each inline a save, redirect and restore around a single call. Because of these differences, error output leaks into the runner in some tests and not others, and every new test is tempted to add another copy. I'll move BuilderTests' fuller version into a public static helper beside TestStation, with an overload that drops the output, and point every caller at it. The finally block restores both writers and assigns the out parameter, so output is kept and the console comes back even when the module throws. OpenModule takes an enum first, so StartupTests wraps it in a lambda. ReportsTests now also gets stderr mixed into the text it trims into a file path. That is probably harmless when the module returns 0, but if the path ever fails to resolve, this is the first place to look.

I'm also making TestStation.ResetSingleton public and documenting it, because a test probably needs to make a configuration class read its file again. The existing assertions, such as the 32132026.pwg message and the busy-building warning text, keep checking that captured output really includes what was printed.